Several helper types in ExcelPlus have names that say nothing about what they do: qwer (the class whose GetInitials turns Chinese text into pinyin initials), qwerh (the grid control), qweaas (a styled panel) and fgsfdgs (the list of ids, prices and quantities handed back to a form that implements IInputHelper). Readers of the forms and tests cannot tell what these are without opening them. Give these types descriptive names throughout the application and its tests. Behaviour must stay exactly the same. The pybm initials and the values the tests assert should not change.

In this test file, qwer.GetInitials appears in two tests. One saves a supplier (华联超市, then edited to 联华超市) and checks the pybm column. The other saves and then edits a goods row and checks pybm for a string built from brand, name, unit and spec, such as "农夫 山泉矿泉水瓶550ml". The tests compute the expected value by calling the same helper the forms use, so they pin down consistency rather than literal initials. That is reasonable, because the rename must not change what GetInitials returns. The class qwer is being renamed to Pinyin, since what it does is pinyin initials.

A pure rename is the right scope. I could add a new, well-named wrapper and leave qwer in place. That would leave two names for one thing, and the point is to get rid of the unreadable ones. So I rename the types in place: qwer becomes Pinyin, qwerh becomes MyGrid, qweaas becomes StylePanel, and fgsfdgs becomes CallBackArgs. Then I update every reference. Those references include the CellValue overrides that fill pybm for suppliers and goods, GetDJCaps, the input helper's key2 lookup, the goods form's txt_pybm handler, and the designer fields for the style panel. The tests that cast or look up grid1 and grid2 as the grid type, and the Helper method that builds the callback args, change with them.

Designer code is the edge case. The .Designer files name the panel type directly, so they must be edited too, or the form won't compile. Any resx or serialized type names probably need a check as well. Reflection is another risk. The tests use Get<T>(form, "grid1") by field name, which is unaffected, but any string that holds a type name would silently break, so I'll search for the old names as strings. No test should change in intent. The existing pybm assertions, now calling Pinyin.GetInitials, and the grid Locked and CanCopy checks already pin the behaviour down.